Saving a new non-URL document to the database records only its bare file name where its path belongs, so the stored entry cannot locate the file later. Opening a file can also reuse an editor left over from an earlier call or another folder. New files should keep their real path, and each open should start without a stale editor.

When a new file is saved, the non-URL branch passes m_fileInfo.FileName as the first argument to SaveNewFileToDatabase, the column that URL entries fill with FilePath. That column therefore holds only a name with no directory, and anything that later resolves the file from that value probably fails. The URL branch already passes FilePath, so the fix is to pass m_fileInfo.FilePath there too. The two branches then make the same call, and I could merge them. I keep the if/else instead, so the URL distinction stays visible, and I shorten the comment to say both kinds store their path. Rows already saved with bare names stay as they are. Whether readers need to cope with those still needs a look.

In the open path, m_document is looked up by ImageKey, but m_editor keeps whatever an earlier call set. I clear it to null right after the lookup, so no old editor is used for this file. A test should check that a new local file's stored path is its full path, and that opening a second file does not reuse the first one's editor.